The launcher's Android support is only a stub. The install state is a bare flag, so the launcher cannot host the phone install page or ask it whether an install is running. Many shared fields are also typed as plain controls or the wrong kinds, so the launcher code cannot use tab indices, panel features or rich text. The window mode saved before play records the launcher's run mode, not the window's display mode. I want the phone install page hosted inside the launcher, with a real install state behind it, and the shared fields typed for what they hold.

This partial of LauncherApp holds only the shared field declarations, and most of them are typed looser than what they hold. _phone is a bool, so AndroidInstalling just echoes a flag. The tab strips _settingsTabs and _infoTabs are plain Control. So are the drawer pages _settingsPanel, _moddingPanel, _reinstallPanel and _savesPanel, plus _updatePanel and _launchDock. _wordmark, _progressTrack and _progressFill are also Control, and _font is a FontFile. The other partials call members such as _settingsTabs.CurrentTab. With these types, every such use would need a cast, or it would not compile.

The Android half is the main driver. On Android, _Ready creates an AndroidPhoneLauncher, hosted and hidden, and adds it next to the update panel. The phone partial then reads IsInstalling, HasPlayableInstall, NeedsBuild and Status from it every frame, reads InstalledGameRoot from it, and calls PlayFromLauncher, BuildFromLauncher, CancelInstallation, Export and ImportSave on it. So _phone has to be the page itself. Its null state then doubles as "not a phone", and the phone partial already returns early on null. AndroidInstalling becomes _phone?.IsInstalling == true, so on desktop it stays false without a separate flag. Keeping the bool next to a second field for the page would let the two drift apart, so I replace the bool. _phoneStatus goes away because Status comes straight from the page.

_launcherModeBeforePlay is meant to remember how the launcher window looked before the game takes over. GameLauncher.LauncherMode describes which role the executable runs as (Launcher, QuickStart, ElevatedRelay or Tool). It says nothing about the window, so I retype the field to DisplayServer.WindowMode with Windowed as the default. The comment has to change from QuickStart to Windowed. If nothing records a mode before play, the restore falls back to a normal window, which is a sensible default. _autoPressAge becomes a double so it can add up frame deltas without truncating them to whole numbers.

Several fields have no remaining use in the code as it is now being laid out. These are _commitsLoading, _contributorsLoading, _infoBodyMadeFrom, _updateError, _recoveredUpdate, _fileCheckFault and _menuBarHeight. _menuBarHeight was a copy of Metrics.MenuBarH that nothing reassigns to a different height. I drop all of them rather than leave dead state around. Before deleting each one, I still need to grep the other partials and make sure nothing reads it. The loaded flags for commits and contributors stay.

The narrower types mean every assignment site must now produce the right node type. BindNodes probably fetches these nodes from the scene, so its lookups need the matching generic types. The scene itself must actually contain a TabBar, a RichTextLabel and TextureRects at those paths, and LoadLauncherFont has to return a Font. The file also needs a using for Peldelix.AndroidRuntime. For tests, I would pin down three things. First, AndroidInstalling is false when _phone is null. Second, it follows the page's IsInstalling when _phone is set. Third, a launcher that enters play and comes back returns to the window mode it had before, falling back to Windowed when none was saved.